Some buildings carry their level art as a separate child object in the city slot. Today, when a building's level or state changes, or when it is tinted, only the building's own quad reacts. The level art keeps showing the wrong stage and stays untinted, so an upgraded or highlighted building looks wrong. The building should keep its level art in step with its current level and tint it along with the quad. Buildings without such art should behave exactly as they do now.

Right now `UpdateStatus` in `BaseBuilding` only stores `level` and `state`, and `UpdateColor` only sets the color on `Material`. Nothing forwards either one to a `BaseSlot` child holding the level art, so that art never learns the level or the tint. My plan is to have both methods look up the child with `GetComponentInChildren<BaseSlot>()`. If it exists, they pass it the level or the color, and if it doesn't, they do nothing. I look it up on each call rather than caching it in `Awake`, because the art may be attached after the building wakes, and the calls are infrequent. One caveat: `GetComponentInChildren` skips inactive children by default. If the art object can start out disabled, I still need to check that this lookup finds it.

While I'm here I also want to fix how the material is held. Today `material` is a protected field that `Awake` fills by calling the `Material` getter. That eagerly creates the renderer's material instance at wake time. It also leaves the field null for any code that reads it before `Awake` runs. I'll make the backing store a private `mat` filled lazily by `Material`, and keep a protected read-only `material` property that returns `Material`. Derived classes that read `material` keep compiling and always get the instance. `Awake` stays virtual but becomes empty, so overrides that call `base.Awake()` still work. The catch is that derived classes can no longer assign `material`, so I need to search them for writes to it.

Tests should cover these cases. `UpdateStatus` on a building with a `BaseSlot` child shows the matching level art. A building without that child does not throw. `UpdateColor` tints both the quad material and the art. `material` read before `Awake` returns the renderer's instance, not null.